In converted Word documents, the page background image, whose erased text areas are opaque, can end up in front of the text boxes and the table and hide them. The background must always lie behind all the other content on the page, or the converted text can't be seen or edited.

Today CreateWordPicture places the background and the images as DrawingML anchors with WrapNone. The only ordering it gives is that later DocProperties ids lie above earlier ones. The text boxes, though, are VML shapes ordered by z-index. That leaves two separate stacking schemes on one page, and nothing in them guarantees that Word puts the background behind the VML text. I could try to keep the DrawingML anchors and force them behind the text with anchor settings. The simpler fix is to draw the pictures as VML shapes too, so a single z-index scale orders everything. The background gets a depth of 1_000_000_000 plus its id and the images get 500_000_000 plus their id. The text boxes stay below 500,000,000, so they are in front. The adding of ids keeps several images distinct. Positions change from EMU to points, the background's size by dividing by 12700 and the images' by dropping PointsToEmu, and the now-unused A, DW and Pic aliases go away.

The test should collect every VML shape in the body and read each one's z-index from its style. It should require exactly one background shape and check that every other shape, which probably includes whatever holds the table, is strictly nearer the front than the background.